In the report viewer, if every open report is closed and reports are then opened again, clicking a tab may not switch to that report, and the view stays on the other one. Tab clicks should switch the visible report whether or not all reports were closed earlier.

The existing tests cover tab clicks, closing through the glyph, and middle clicks, but only on a viewer that has never been emptied. I want a regression test for this sequence: open a viewer on report1, call CloseAllReportViews, then call AddNewReportView with the same URL on the event thread. After that, open a second tab with the existing OpenSecondTab helper, press and release BUTTON1 near the left edge of tab 0 using its bounds, and assert that open.View is the same object as the first view. The click lands 10 pixels in from the tab's x, so it should stay clear of any close glyph, although tab 0 may not have one anyway.

I expect the cause to be state that is not restored when the last view is removed. One candidate is the tab-change listener being detached. Another is a selection index that still points at the old component. Which one applies still needs a look in the viewer itself. Only the test belongs in this file. It should establish that switching works after a full close, and that the tab clicked is the one that becomes current.